The water-quality data check in the WFD Explorer services does not build against the current node types. It compares node dimensional types with an enum value that is not the one the nodes use, and its "no emissions found" tests negate the first emission rather than the comparison. The check should compile and keep its meaning: report missing emissions and missing fixed volume or surface.

The availability check has two LINQ queries over network.SourceNodes, their sources and their emissions. Each is written as a negation directly in front of the parenthesised query, followed by FirstOrDefault() != null. Unary ! binds tighter than !=, so it applies to the emission that FirstOrDefault returns, not to the existence test. That does not compile for an emission object, and it is not what the comment means. Wrapping the whole FirstOrDefault() != null comparison in its own parentheses before negating gives the intended "no matching emission exists". This applies to the non-water substance query and to the per-substance loop. The filters on substance, year and period stay exactly as they are.

The node loop tests node.DimensionalDataType against DimensionalType.VolumeSurface. The other service that reads volume and horizontal surface now compares against DimensionalDataType.Constant, so this check should use the same value. That way both places agree on which nodes carry a single fixed volume and surface. The comment above it still says "VolumeSurface nodes", and it probably reads better if it is updated too. I still need to confirm that the enum's namespace is imported in this file. A test should cover two cases: a network with no matching emissions must come back invalid, and one with a matching emission must pass. It should also check that a Constant node with zero volume is flagged.